In the player, taps reach handlers that the game itself would block. A button the game's code hides or disables still fires. The tutorial gacha page moves on before the draw. At full stamina, the header's stamina plus still opens a refill. On the world map, the secret area's button runs its handler and throws.

Taps should go through the scene's real buttons, so the game's own hiding and disabling decides whether a tap lands. The tutorial gacha's single draw button must also count as the tutorial's marked target. This matters because tests that tap hidden controls currently pass or fail for the wrong reasons.

Today `Button` finds a `ButtonAction` already wired to the handler, or makes a fresh child named after the handler. `WireButton` only covers fields that hold a single `ButtonAction`. It always wires the handler of `Owner` on the button's parent. Most of the buttons the game toggles are not wired at all, so taps go through made buttons that the code never hides or disables. The scene's own multi room, job evolve, area map, tutorial mask, exchange, header, difficulty, quest, result and bingo buttons get switched off by the game, but nothing in the player sees that. So I will register each of those fields with its handler. The tap then lands on the object the game actually controls.

Some of these fields do not fit the current `WireButton`. `TutorialMaskController.widget` holds an object whose buttons sit under it, not a button itself. So I wire every `ButtonAction` in the part's children, including inactive ones, and fall back to the part's own button when there are none. `HeaderStaminaController.staminaPlusButton` clicks a handler on `HeaderView`, which is not its holder. For that I accept a "View.Handler" form. It walks up from the part's parent until some ancestor has a `MonoBehaviour` of that type name among its children, and uses that as the owner. It then reparents the part under that view, so a tap addressed as "headerController/view.OnClickStaminaPlus" finds it. Without a view, `Owner` throws if nothing matches rather than returning null, so the upward loop never runs in that case. The hidden flag now deactivates the part, which is the same object as before for a plain button field.

Several handlers now have more than one wired button. For example, `readyBtn` and `unreadyBtn` both click `OnReadyBtn`. `Button` currently takes the first match, which could be the hidden one. I keep every match but order them so the one that is active in the hierarchy and `Enabled` comes first. The tap then hits the button the player can actually see. A hidden one is picked only when no shown one exists, and that is the case that should take no effect.

The tutorial gacha needs more than wiring. Its step draws a hole over the single draw button, so that button has to carry the tutorial's marker. When the `gachaTopView` field is set, I take the `OnClickCharacterSingleGacha` button from the view's parent and move it under `gachaTopView`. I give it a `UIWidget` and mark it with `TutorialHoleMarker` for `TutorialMarkerKey.CharacterGachaSingle`. `TutorialController` has to change to match. A step that draws a hole keeps the entire-mask collider off. A tap on the marked target either advances a tap-hole step or turns that collider back on.

The existing stamina test sets the server's stamina to 10 but never reads it back. With the header now hiding its plus at full stamina, that test must refresh the person data first, which means exposing `Refresh` from the box shop tests.

The new test pins down three cases. Tapping the tutorial mask before the draw leaves `IsStartedTutorial` true. Tapping the header's stamina plus at full stamina opens no `StoneUseConfirmPopup`. Tapping area 2's button on the world map before area 1 is cleared writes no "Exception" to the console, and the scene stays `WorldMapScene`.